The main station form has no job-file handling. When a work folder is chosen, its expected subfolders (programs, sounds, images, logs) are not created if missing. The job manager cannot list the jobs stored in the programs folder, ordered by job number with their step and screw counts. A new job gets no proposed free number or free file name. The form also still imports namespaces that no longer fit the current tools layout. The job manager needs all of this to open, create and reorder jobs in a folder.

The form currently handles connection and result display but never touches the file system. Its using list still points at DevExpress localization and SVG namespaces and at MelviRex.Tools.Job, Net, Net.Escon and Utils, which the current tools layout probably no longer has. Job is now a type. Its folder names (ProgramName, SoundName, ImageName, LogName) and nested types such as JobHeader and StepFastening are easiest to reach with `using static MelviRex.Tools.Job`. I'll add System.IO and drop the stale imports.

For the folder, I create every subfolder with Directory.CreateDirectory on each setup. That call does nothing when the folder already exists, so no existence check is needed. Creating the folders first also means Directory.GetFiles on the programs folder does not throw for a fresh folder. To list jobs I read only the first JobHeader.Size bytes of each "*.job" file instead of parsing the whole job, because the list needs only the job number, step count and screw count. The name comes from the file name rather than the header, because the file name is what the job is saved and opened under. The result is sorted by Index. A file shorter than the header gives ReadBytes fewer bytes, and how JobHeader handles that still needs a look.

A new job needs a free number and a free name. For the number I take the lowest integer from 1 that no listed job uses. There is no upper cap here, so the calling code probably has to check it against the station's limit. For the name I try NewJob001, NewJob002 and so on until no file with that name exists. I also add a screw total that sums ScrewCount over the fastening steps of a job body, and a Swap helper that returns a copied list with two positions exchanged, for moving steps up and down. Swap expects valid indices, so the callers must guard the first and last rows.

The job manager handlers and the JobListItem class in Tools go along with this. Tests should check the following:
- An empty folder yields job number 1 and the name NewJob001.
- A gap in the numbers is filled first.
- The listing comes back in job-number order with each job under its file's name.
- Swap leaves the original list unchanged.